Updating a variable on a creature, placeable, item or trigger blueprint currently deletes the existing variable before the new value is applied. If the new value does not convert to the variable's type, such as a non-numeric string for an Integer, the update fails and the blueprint loses its old value. A typo should not destroy data.

A failed update should leave the previous variable exactly as it was. A successful update should still leave one variable under that name, and an empty or null value should still delete it. The same behaviour is wanted wherever variables are updated.

Each of the four blueprint update helpers (UpdateCreatureVariable, UpdatePlaceableVariable, UpdateItemVariable, UpdateTriggerVariable) works the same way today. It looks up the existing entry with Variables.GetVariable(sVar) and removes it if found. Only when sValue is neither "" nor null does it call the matching Add helper. That ordering is what lets UpdateBluePrintVariable double as delete: an empty value removes the entry and adds nothing. The comments say this, including the note that removing first keeps a name from having two entries.

The problem is what happens when the Add helper fails. The Add helpers probably convert the string to the declared type before building the variable, and a bad Integer or Float string throws at that point. By then the old entry has already been removed, so the exception leaves the blueprint with no variable at all.

The smallest fix is to swap the two steps while keeping the reference that GetVariable returned before anything changes. I add first, only for a non-empty value, and then remove the saved old entry if there was one. If the conversion throws, control never reaches the removal and the old value survives. If the add succeeds, the old entry is removed and one entry with that name remains. An empty or null value still adds nothing and removes the old entry, so delete keeps working. I considered parsing up front, or wrapping the add in a try/catch that restores the old entry. Both duplicate type knowledge that already lives in the Add helpers, and reordering gets the same result with no new code paths.

A few edge cases need care. Removal has to take out the old object rather than whatever matches the name first. It is a captured reference, but I still need to confirm that Variables.Remove removes by that instance and not by name. Otherwise it could remove the freshly added entry instead. While the two entries coexist, nothing should look the name up, and nothing in these helpers does. The new entry still lands at the end of the collection, as before, so any ordering a user sees is unchanged. If the name did not exist, only the add happens, which is also unchanged. The exception still propagates to whoever called UpdateBluePrintVariable. Whether the callers report it sensibly needs a look, but that is separate from not losing data.

The comments must change with the code. The summary on UpdateBluePrintVariable and on each per-kind update should say that the value is added before the old one is removed, and that empty input deletes. The comment in UpdateCreatureVariable should explain why an unparsable value now keeps the old one. The instance-variable updates for waypoints, doors and triggers, and the area and module updates, follow the same remove-then-add pattern elsewhere in the project. They should get the same reordering so the behaviour matches everywhere.

Tests should cover four cases for each blueprint kind. Updating an existing Integer variable with "abc" should throw and leave the original value in place. Updating with a valid value should leave exactly one entry under that name, holding the new value. Updating with "" or null should leave no entry. Updating a name that does not exist should add it.